The neighbour search carries its reached-slot switches over from the previous call, so each person's list of nearby PC IDs can pick up seats that only the previous person's search reached. Each search should start fresh and report only people actually within reach of that seat.

Right now the search marks reached positions in cTySW and never resets them. The class comment even says results persist in the 25-slot arrays between calls. Slot 0, the person's own seat, is set to 1 on every call. Every other slot set by an earlier search stays at 1, so the next search treats those slots as already reached. The comma list of IDs then depends on call order rather than on the grid around the current seat.

I want to zero the whole array at the top of the search, just before slot 0 is marked. Resetting only the slots the previous call touched would mean tracking them, and clearing over cTySW.Length is cheaper and also covers every slot. I also need to change the summary comment, because it currently promises persistence. I still need to check whether any other array this method fills has the same carry-over problem. A test should run two searches from different seats in a row and check that the second result matches what a fresh instance returns for that seat.